On the purchase-slip form, three save routines open their database connection and start a transaction before their error handling takes over: saving the slip, adding a material line, and saving the debt record. If the server is unreachable or the connection cannot be opened, the exception escapes unhandled and the form can crash instead of showing the usual error message. Connection failures should be reported the same way as other save errors, in the existing error dialog titled for each operation, and the cleanup should still run.

Today each of the three routines, the slip save, them_vattu and luu_congno, gets a connection from ketnoi.GetConnection() and then calls Open() and BeginTransaction() outside the try/finally. Only after that does it enter the nested try/catch, which shows a MessageBox titled for the operation and calls tran.Rollback(). So a failure in Open() or BeginTransaction() bypasses both the catch and the finally. The user gets no friendly message, the exception propagates out of the event handler, and the finally cleanup, which by the surrounding comment disposes whatever command the form fields last held, never runs.

The fix is to declare the transaction as null up front and move Open() and BeginTransaction() inside the inner try. Connection and transaction failures then reach the same catch and the same finally as the rest of the work. GetConnection() stays where it is, because the finally blocks probably refer to the connection field and need it assigned. I could wrap Open in a separate try/catch with its own message, but that would duplicate error handling three times for no gain. Reusing the existing handler keeps the dialog titles consistent.

The edge case this creates is a catch that now runs when no transaction exists. If Open() throws, tran is still null, and tran.Rollback() would throw a NullReferenceException from inside the catch, which is worse than before. Each Rollback therefore becomes tran?.Rollback(). One case stays open: if Open succeeds but BeginTransaction throws, rollback is skipped and the connection is open. I still need to check that the finally blocks close or dispose the connection field and not only the command, and that they cope with a connection that never opened. The command fields may also still hold an older command at that point, so disposing them should be harmless.

A test should cover a connection that fails to open, such as a bad connection string. It should confirm that each of the three routines shows its own error dialog ("Lỗi lưu phiếu mua hàng", "Lỗi thêm vật tư", "Lỗi lưu công nợ") without throwing further, and that the finally cleanup runs. The normal path should also be checked to confirm that commits and rollbacks on a later failure behave as before.